Throughout the DAL classes, every call to `LogMessage` passes its severity as a bare integer: 4 for command-text debug tracing and informational notes such as "Table MSG Reindexed.", and 1 for exceptions and "connection is not open" failures. Nothing at the call site says what 4 or 1 mean. A wrong digit slips through silently, and auditing what gets logged at which level means memorising the numbering. I want every severity in the data-access layer written as a named level, so the intent is clear where the call is made. The values reaching the logger must stay exactly the same.

In this data-access class, each method logs in the same way. It grabs `MethodInfo.GetCurrentMethod()`, stores the name in `ct.Source`, and calls `ct.LogMessage(ct.Source, "", level, ct.Message)`, where level is a literal. Two literals appear. One is 4, used inside the debug branches that build a string from the command text and parameters via `Aggregate`, and for the reindex success note. The other is 1, used in every `catch (Exception ex)` block and in every else-branch that reports a closed connection or a failed default Member insert. The numbers carry the meaning, but nothing in the code names them.

The need is readability and consistency, not a behaviour fix. Anyone reading `LogMessage(..., 1, ...)` has to know the logger's numbering to tell an error from a trace. The same pattern repeats across the sibling DAL classes, which use `log` or `ct` and `MethodBase` or `MethodInfo`. So the literal values are spread through dozens of call sites with no single place that defines them.

A status enumeration probably exists or is being introduced on a `Constants` type. I plan to use `Constants.StatusType.DEBUG` and `Constants.StatusType.ERROR`, cast to `int` at each call, because `LogMessage` still takes an integer level. I could change the `LogMessage` signature to accept the enum directly. That would touch the logger and every caller at once, across files I am not reshaping right now, so the cast keeps the logger's contract as it is. I could also pull the repeated three-line logging stanza into a helper. That is a bigger refactor that would obscure this mechanical change, so I'm keeping the call shape identical and only swapping the level argument.

The key correctness point is that the enum's underlying values must match the literals exactly: DEBUG must be 4 and ERROR must be 1. If they differ, messages would be filtered or labelled at the wrong severity without any compile error. That mapping still needs a look in the `Constants` definition before I rely on it. I also keep each site's current classification. The debug-trace and "reindexed" messages stay at DEBUG, and every failure path, including the "Default Member record failed to insert." and "Unable to pack table." messages, stays at ERROR. I am not reclassifying anything while renaming.

The same substitution has to happen in the other DAL files that use this logging pattern, so no bare 4 or 1 is left behind as an inconsistency. Each file needs whatever namespace access `Constants` requires. A search for `LogMessage(` followed by a numeric third argument across the project will show any remaining sites, including files outside this set.

For tests, the main thing to lock in is value equivalence. One test should assert that `(int)Constants.StatusType.DEBUG == 4` and `(int)Constants.StatusType.ERROR == 1`, so a future reorder of the enum breaks a test and not the log filtering. Beyond that, a test that forces a closed connection on one method could check that the logger receives level 1 with the expected message text. A debug-mode run could check that level 4 accompanies the command-text trace. Both should behave identically before and after the change.